The two converters that turn a fraction (0 to 1) into a point on a circle are hard to read and easy to break. Each computes the same angle twice, and the names point the wrong way: a value built from the sine and called Y1/y1 becomes the point's X, and one built from the cosine and called x becomes its Y. Anyone checking the clockwise versus anticlockwise behaviour has to untangle this first. The converters should be clear about which term gives which coordinate, while returning exactly the same points as they do now.

Both Convert methods cast the value to double, then compute `angle1` and `angle`, which are identical. From the sine they build `Y1` and `y1` (radius plus the sine term in the first converter, minus it in the second), and that rounded value goes out as the point's X through `x1`. From the cosine they build `X` and `x` (radius minus the cosine term), and that rounded value goes out as Y. The existing comment already says the sine term gives X and the cosine term gives Y, but the names say the opposite. That mismatch and the duplicate angle are the whole problem. The arithmetic is correct.

I plan to compute the angle once and write each coordinate as a single rounded expression named for what it is: `x` from `c_radius` plus or minus `c_radius * Math.Sin(angle)`, and `y` from `c_radius - c_radius * Math.Cos(angle)`. Both are rounded to 2 places as now. The two converters are nearly identical, so a shared helper taking a sign is tempting. I'll keep each Convert standalone instead, because each is now only a few lines and the one-character sign difference stays visible next to its comment. The cast that throws InvalidCastException for a non-double stays as it is, and ConvertBack is untouched. The related converters' variable names probably deserve the same treatment, so I'll check them.

Tests should pin the unchanged output using the comment's examples. Input 0 gives (80, 0). Input 0.25 gives (160, 80) for the first converter and (0, 80) for the second. I'd add 0.5, where rounding to 2 places should turn the tiny sine of pi into 0 and give (80, 160) for both. That check catches any accidental change to rounding or sign.